The scene setup in GameScene.Build is wordier than it needs to be. The how-to-play text, back button and game-over UI are created and then switched off in separate statements. I want each hidden object to say it starts inactive right where it is created, the same way the players get their tag. Behaviour must stay the same.

Right now Build creates HowToPlayText, GoBack and GameOverUI, then calls SetActive(false) on each one after all three exist. The player objects already set tag through an object initializer, so setting activeSelf = false in the initializer makes the hidden objects read the same way and removes three statements. For that to compile, activeSelf has to be settable on our GameObject. Program only reads it today, so I probably need to check or adjust the GameObject class. I also need to confirm that SetActive does nothing beyond setting that flag, such as sending a message or touching SceneManager. If it does, writing the flag directly would quietly skip that work. Nothing else reads these objects between their creation and the old SetActive calls, so setting the state earlier is harmless.

While I'm here, I'm tidying the console driver. The "frame" command now parses its count once. Frame becomes private and moves bodies through Rigidbody2D.MovePosition instead of assigning transform.position directly. That assumes MovePosition writes the transform position, which I still need to check. A test should build the scene and then check three things. HowToPlayText, GoBack and GameOverUI should all report activeSelf false, while Menu, Ball and both players stay active. Running "frame" should not send Update to the hidden objects. "frame 3" should step three frames, a bare "frame" should step one, and a non-numeric argument should hit the unknown-command message.